The FrameSizes class is hard to read because its internal names describe the container rather than its contents: the lookup table is called _dic and exposed through a private Dic property, and a local in GetCodeBySize is named strFinded. The static constructor also creates the same dictionary twice. Please give these members names that say what they hold and how they are keyed, and drop the redundant initialisation, without changing the public behaviour of FrameSizesAll, GetFrameSize, GetCodeBySize or the base-format list. This is part of a wider naming cleanup in the model layer.

FrameSizes keeps every known frame size in a static Dictionary<string, FrameSize> named _dic, wrapped by a private read-only property Dic. AddFrameSize inserts an entry keyed by its code if it is not already there, and optionally appends it to _lstFrameSizesForBaseFormat. GetFrameSize looks a code up, the CIF-filtered property filters on the key, FrameSizesAll copies the values, and GetCodeBySize scans the values for a matching width and height. None of these names say the dictionary is keyed by code. The static constructor assigns _dic a new dictionary, creates the base-format list, then assigns _dic a second new dictionary before calling LoadDictionaryItems. The first instance is simply discarded.

I'll rename the field to _frameSizesByCode and the property to FrameSizesByCode. That states both the content and the key, which makes the CIF filter on x.Key read naturally. I'll also remove the second assignment. Because nothing touches the first instance in between, dropping it changes no behaviour. In GetCodeBySize the local strFinded holds an array of FrameSize, not a string, so I'll call it found. I considered also replacing the ContainsKey-then-index pairs with TryGetValue, but that is a logic change and this pass is meant to be purely about naming. I'll leave the control flow alone.

Edge cases stay as they are. A duplicate code in AddFrameSize still skips the insert. With addToBaseFormatList set, it still appends whatever entry already sits under that code. An unknown code in GetFrameSize still returns null. GetCodeBySize still returns the first match's code, or String.Empty when nothing matches. Both the field and the property are private, so callers outside the class need no change. I'll still search the project for any reflection or string reference to "Dic" to be sure. The same naming cleanup is being applied in neighbouring model classes, such as the VideoRenderer singleton field and the options field, so I'll keep the style consistent with those.

Tests should pin down the behaviour, not the names. GetFrameSize should return the same instance for a known code and null for an unknown one. GetCodeBySize should return the expected code for a known width and height and an empty string otherwise. The CIF property should contain only entries whose code contains "CIF", case-insensitively. FrameSizesAll should have as many items as there are distinct codes loaded.